The default-template report items on the reports form (the one-section and selected-sections reports) each have their own handler. Each copies the matching template-report handler line for line and differs only in using the shared default template. Any change to how a template report is built or previewed now has to be made twice, and the copies will drift. The default items should build and preview their reports exactly as the template items do, only from the default template, and that behaviour should live in one place. The all-sections default report stays as it is.

Right now brep211_Click handles brep2.ButtonClick, brep211.Click and repTemplate1.Click. It sets the wait cursor, calls createReportFromTemplate with template, nDesignSection, True, True and OptionIncludeWallElementsB, and, if a report comes back, opens a ReportPrintTool preview with SaveState off and the form centred. brep221_Click does the same through createReportFromTemplateSelDS for the selected sections. In the "Default Report" region, repDefault1_Click and repDefault2_Click repeat those two bodies almost exactly. The only difference is that they pass defaultTemplate instead of template. repDefault3_Click is different: it calls createAllSectionsReport(Nothing, ...), and nothing among the template handlers matches it.

The problem is plain duplication. The template argument is the one thing that varies. Everything else (cursor handling, the null check, the preview setup) is shared, and if anyone changes it later, the default items will quietly behave differently from the template items. This fits how FRM_Main is being reworked: the drained/undrained click handler there now routes through a shared SetStageSettings helper, which also covers SetDesignStageSettings, instead of carrying its own copy of the stage loop.

I could pull the body into a private helper that takes the template and is called from four handlers. That would still leave four handlers with near-identical wrappers. The form already sends several controls to one handler through Handles lists, for example brep2.ButtonClick, brep211.Click and repTemplate1.Click. So the lighter fix follows the same pattern. I add repDefault1.Click to brep211_Click's Handles list and repDefault2.Click to brep221_Click's. Inside each handler, I choose the template with If(sender Is repDefault1, defaultTemplate, template), or with repDefault2 in the second one. Then I delete the two copied handlers. repDefault3_Click stays, and I reword the region comment so it says the one-section and selected-sections default items go through the template handlers.

I also want the template choice written the same way at the other call sites in this file. brep212_Click and brep213_Click (PDF and Word export of the current section) and brep222_Click (PDF export of the selected sections) build their reports with the same createReportFromTemplate and createReportFromTemplateSelDS calls, so I give them the same If(sender Is ...) form. None of them lists a default item in its Handles clause, so for them the check never holds today and they keep using template. If a default export item is ever wired to those handlers, it will pick up defaultTemplate without another edit.

For edge cases, the sender comparison is by reference, so it holds only when the click really comes from repDefault1 or repDefault2. Every other control in those Handles lists still gets template, exactly as now. If defaultTemplate is Nothing or cannot be loaded, the null check on rep already skips the preview, as the old default handlers did. I still need to check the designer file so that repDefault1 and repDefault2 are not wired anywhere else. Otherwise, a click could open two previews.

A test should click each default item and each template item and confirm the right template reaches the report builder: defaultTemplate for repDefault1 and repDefault2, template for brep2, brep211, repTemplate1, brep221, brep221b and repTemplate2. It should also confirm the preview appears once with the same settings. The exports from brep212, brep213 and brep222 should still use template, and repDefault3 should still produce the all-sections report.